The screen control is still bound to the old main-menu type for its host object, while the newer pieces it works with (the scroll bars, the UDP receive, the program core) all expect the common host type. It also carries the startup version check for ZZZZZZ_VERSION1 and ZZZZZZ_VERSION2 itself, even though that check is entirely about the running program's fixed data. I want the screen control to use the same host type as everything else and to hand the version check to the program, so that startup behaviour, error texts and the Ctrl+C copy all stay as they are.

Right now ScreenControl declares z_mt_n as MainMenu and builds it with new MainMenu(this, form_n, z_n). Everything else it uses hangs off that object: program_list_n, program_n, keyboard_n, init_sw_b and init_fix_b. The other classes involved in this work take the host as ii_z_mt_l. The scroll bar wrapper and the socket receive both reach back through its Screen property. Keeping MainMenu here would leave two host types around, so I am switching the field and the constructor call to ii_z_mt_l, keeping the same three arguments.

read_etc_b is the larger part. Today it runs init_sw_b and init_fix_b on the host. It then resets program_n.find_name_i and looks up ZZZZZZ_VERSION1 in z_n.fix_a. It reads the number before the '+' with to_int and fails if z_n.return_b is false. It then requires the value to equal ii_version_l.VERSION1 exactly. Next comes a second check, which it skips when job_s is one of ZZZZ010511, ZZZZ010531, ZZZZ010121 or ZZZZ010137, or ends with "00". That check looks up ZZZZZZ_VERSION2 and rejects a value greater than ii_version_l.VERSION2. Every failure sets z_n.err_s to a specific message, such as "@ZZZZZZ_VERSION1 NOT FOUND" or "(RUN ZZZZ010511)", and returns false. None of this uses the screen. It only touches the host, the program's name lookup and the shared z_n state. So ScreenControl.read_etc_b becomes a one-line call to program_n.read_etc_b().

When I write the program-side method, I have to keep the order and the details exactly. init_sw_b and init_fix_b still run first, and the method reaches them through its host reference. The equality test for VERSION1 against the greater-than test for VERSION2 stays as it is. The skip list and the "00" suffix rule stay. The error strings stay word for word, because operators are told to run ZZZZ010511 or ZZZZ010531 based on them. One edge case is program_n being null when read_etc_b is called. The old code dereferenced z_mt_n.program_n only after init_sw_b and init_fix_b had both succeeded, so moving the call does add a new risk if program_n is null before those run. Whatever else calls read_etc_b through ScreenControl still gets the same bool and the same err_s.

The Ctrl+C branch calls keyboard_n.ctrl_c_v(). The keyboard class now names that action CopyAll, so I am updating the call and leaving caret_set_v and the return after it alone. Other callers of MainMenu members, or of the old keyboard method name, probably exist elsewhere, and they still need a look so the build stays consistent.

For tests, I want fixed data that covers each path. A missing VERSION1, a non-numeric VERSION1 and a mismatched VERSION1 should each give their message. A VERSION2 above the limit should fail, and one at or below it should pass. Each of the four listed jobs, and a job ending in "00", should succeed without any ZZZZZZ_VERSION2 entry. A normal job with that entry missing should report the NOT FOUND message. Ctrl+C should still copy and reposition the caret.